Star positions and colours in the sector view break on machines whose locale uses a comma as the decimal separator. The same text then either fails to parse or gives wrong numbers. Parsing should give identical results whatever the system culture.

The handler splits the incoming message into tokens. It builds Pos from tokens 2 and 3 with float.Parse. When there are at least seven tokens, it builds mColor from tokens 4 through 6. Only after that does it set mStarPositioned and fire OnStarPositioned. float.Parse with no provider uses the current thread culture. On a German or French system a value like "0.5" is read with the dot as a group separator instead of the decimal point, or it throws a FormatException. Either way the star never gets placed, or it gets placed in the wrong spot. The sender probably writes numbers in invariant form, but that still needs a check on the producing side.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the five parse calls. The alternative is changing the thread culture globally, which would affect unrelated UI formatting. The guard clauses and the token-count check stay as they are. A test should set the current culture to one that uses a comma, such as de-DE. It should then feed a message with dotted decimals and check that Pos and mColor hold the exact expected values and that the event fires.